The label fade helpers carry redundant casts, such as `GetComponent<UILabel>() as UILabel`. These add noise and likely trigger redundant-cast warnings. The code should read cleanly and produce the same behaviour. The same tidy-up belongs across the other UI scripts so the codebase stays consistent.

In both `AnimFadeIn_useLabelAlpha` and `AnimFadeInAll_useLabelAlpha`, the component lookup is written as `GetComponent<UILabel>() as UILabel`. The generic `GetComponent<T>` already returns a `UILabel`, so the `as` does nothing. It cannot change the result. If no component is found, both forms give null, and the following `.alpha` access behaves the same either way. Dropping the cast keeps the read of `alpha`, the reset to 0, and the `TweenAlpha.Begin` call exactly as they are. I am not adding a null guard, because that would be a behaviour change and outside this cleanup.

The same pattern appears elsewhere, so I am removing it everywhere in one pass. That covers the sprite fade scripts, `DialogSizeSet`, and `AnimationComponent` (including `animation as Animation`). It also covers the needless `(int)` casts on values that are already int in `DebugMode` and `SendAnimationClipNum`. No new test is needed beyond confirming that the fades still start from zero and tween back to the stored alpha.